Parsing a colour string like "RGBA(1.0, 0.5, 0.0, 1.0)" in pg_Util.ColorWithString gives wrong values, or fails outright, when the machine's culture uses a comma as the decimal separator, such as German. Colour parsing should give the same result in every locale.

ColorWithString splits the string into components. If there are fewer than four, it returns magenta. Otherwise it calls float.Parse on each of the four components with no format provider, so the thread's current culture decides the decimal separator. Under de-DE, "0.5" is not read as one half. The period is probably taken as a group separator or rejected, so the colour comes out wrong. The strings use a period, so they are probably written in an invariant format, and parsing should not depend on where the game runs.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls. That needs a System.Globalization import. I could set the thread culture globally instead, but that would touch unrelated behaviour. The existing test should gain a case that sets CultureInfo.CurrentCulture to de-DE, parses the RGBA string, expects (1, 0.5, 0, 1), and restores the original culture in a finally block. Other float.Parse calls in the project may need the same look.